The test runner can only move the player by walking to a point or along a route. Some scenarios need the player at a spot that only a climb reaches, and walking cannot get there. Scripted runs need a command-line option that puts the local character straight at given coordinates at a given time, so that those scenarios can be tested.

Right now the option parser handles --walk by splitting its value on commas, parsing three floats with the invariant culture, and scheduling an action through At(at ?? 0f, ...). That action clears route and calls Character.localCharacter?.WalkTo(target). Nothing places the character directly, so a point up a cliff is out of reach. The warp option takes the same three coordinates and the same timing, so I make it a second case label that shares the parsing body. A bool picks WarpPlayerRPC(target, false) or WalkTo. The log label comes from name.Substring(2), so it reads "walk to" or "warp to" without a second string. Clearing route in both branches stops an active walk route from pulling the player away after the warp. I pass false as the second argument to WarpPlayerRPC, but I still need to check what that parameter does.

The header comment also needs a line saying the player can be put where a climb would take them. A test should check that a warp at a given time leaves the local character at those coordinates, that a route in progress stops, and that --walk still behaves as before.